When the aware-root setup path runs more than once on the same environment root, the library service's type-version copied and deleted notifications get handled twice. Each event should be handled once per occurrence, however often setup is repeated.

At present, when IsTcAware(environmentRootObject) is true, the code subscribes OnLibraryVersionCopied to m_LibraryServiceEvents.TypeVersionCopied and OnLibraryVersionDeleted to TypeVersionDeleted. Nothing checks for an existing subscription first. Calling this path twice on an aware root therefore stacks the handlers, and each copy or delete then runs the handler twice. I could keep a flag that records the subscription, but that flag would need resetting on teardown and could drift out of step with the real event state. Unsubscribing each handler right before subscribing it is simpler. Removing a delegate that isn't attached does nothing, so the first call still works, and later calls leave exactly one subscription.

This only holds if m_LibraryServiceEvents stays the same instance across calls. If it can be replaced, the old instance's handlers need a look elsewhere. The non-aware branch and any teardown code probably need checking too. A test should call the method twice on an aware root, raise each event once, and assert that each handler runs exactly once.